The code that builds the business record in the scheduling namespace fills its Data dictionary with every field wrapped in an explicit (object) cast. The same habit shows up elsewhere, for example (double) casts on timer intervals in the balloon popup. These casts add nothing. They clutter the code and make the real assignments harder to read and review. I want the redundant casts gone so the code reads cleanly. Behavior must stay exactly as it is: same keys, same values, same timer intervals.

Right now the Data initializer for the object keyed by BUSINESSES_NAME assigns each entry, from "time" and "destination" through "PlayGuid", with a leading (object) cast on the field. Since Data is populated through an indexer that probably takes object values, each assignment converts implicitly already. Reference types convert to object for free. Value-type fields such as dates, delay or interval would be boxed either way, so the cast changes neither the stored value nor its runtime type. The casts are pure noise, and the work is a readability cleanup, not a bug fix.

I could leave the casts and only reformat, but removing them is the point. The companion change in the balloon popup follows the same reasoning: System.Timers.Timer's constructor and Interval take double, and an int like Timeout, interval, millisec or int.MaxValue widens implicitly and exactly. I still need to check that Data's value type really is object, or at least something every field converts to implicitly. If it were generic over a narrower type, dropping a cast could stop compiling or pick a different overload. The compiler will catch that, so a clean build is the main gate. I should also look for similar casts in the other files touched.

Nothing in the dictionary contents should change. The keys stay the same, including the duplicate use of _startDate under "time" and "StartDate" and of _destination under "time"-adjacent "destination" and "Destination". A test that builds the object and compares every key and value, including the runtime types of the value fields, pins down that nothing shifted.